Two test classes each write their own sample .rfa family files, "Chair" and "Desk", into a "families" folder, and the copies have already drifted: one declares "Width" where the other declares "Depth". The fixture should be written in one place so the tests stay consistent and the duplicated setup goes away.

In BatchFamilyParamsTests, the private Prepare method creates a "families" folder under session.OutputDirectory. It writes Chair.rfa and Desk.rfa there, each with a text "Asset Code" and a length "Width", and then builds the shared parameter file and the view model. The other test repeats the same loop inline before it calls revitops_qa_batch_rfa, but its copy uses "Depth" in place of "Width". That drift is the cost of copy-pasting the setup. I will move the family-writing part into an internal static WriteFamilies(AddInSession) that returns the folder path. Prepare calls it first, and the other test calls BatchFamilyParamsTests.WriteFamilies instead of its own loop.

Internal visibility is enough, because both classes are in the same test assembly. The second test will then see "Width" instead of "Depth". Its assertion only checks totalReplaced equals 2, which probably comes from the two families and their "Asset Code". Still, I need to confirm the batch replacement does not depend on the length parameter's name. The /// summary records what the fixture contains, so future callers know what they are getting.